When a table is rendered onto a page, the page table's layout is suspended while attributes and rows are copied, but it is never resumed. The table is left in a suspended state after rendering. Layout should resume once the rows are in place, consistently across the table renderers.

Right now the render method calls pageContext.page.DrawTable(bounds) and immediately calls SuspendLayout on the resulting pageTable. It then copies the width type and value and the other attributes, and it adds the rows. After that it calls RestoreClip and returns true, and no ResumeLayout is ever issued. The comment even says so. A suspended table probably never recalculates its layout after the rows are added, so whatever reads it next may see stale sizes. I add pageTable.ResumeLayout() after the row loop and just before RestoreClip. That way the resume happens while the clip saved at the start is still active, and the comment now says layout resumes once the rows are added.

Resuming right after the attributes are set would be too early, because the whole point is to avoid relayout on each row. The other table renderers have the same gap and get the same fix at the same spot. One edge case still needs a look: whether an early return or an exception inside the loop skips the resume. A test should render a table with several rows and check that the page table is no longer suspended and that its laid-out size reflects all of them.